The rail-crafting sound key is built from a train accessor named `ah()`. Nobody reading it can tell what it returns. I'd like the train's identifier behind that sound key to have a readable name, so the play/stop pairing stays easy to follow and maintain. The sound must behave exactly as it does today.

This wagon plays "sfx_train_rail_crafting" under a key of "TrainCrafting" plus `GetTrain().ah()`. CancelRailCraft looks up that same key through GetSoundHandle and stops it when HasBothSlots() is false. The comment says the key ties the two calls to one sound instance. The crafting wagon builds, queries and stops its level sounds under the same "TrainCrafting" + `ah()` key. So the name `ah()` hides what makes these calls line up: a per-train path identifier. I'm renaming the accessor to `GetPathId()` on the train type and updating every caller together. The crafting wagon's uses change with it, and other callers probably do too, so I should search the project for any remaining `ah()` references.

It has to be a pure rename. The key strings must come out the same, or a stop call could miss a sound started under the old form. Alongside this, the wagons' `coH` field becomes `labelAnchor`, with the same values. A test should play and cancel the rail-crafting sound and check that the same handle is stopped.